When an item icon is lost in the gaming view, the remaining icons stay where they were, which leaves a hole in the row. A later pickup can then land on an already occupied slot. After a removal, the remaining icons should close up into consecutive slots.

Today the add path appends the icon to m_myItems and sets its x from the count after adding, 140 - 70 * Count, so the slots run 70, 0, -70. LoseItem only removes the object from the list and deactivates it. Positions never change after an icon is added. Take three items and drop the first: the other two stay at 0 and -70, and the next pickup computes 140 - 70*3 = -70 and lands on top of the third icon.

I'd rather keep the append-by-count rule in the add path and have the removal path re-lay the survivors. After m_myItems.Remove, I walk the list and set each icon's x to 70 - 70 * i. For index i that matches the add formula with Count = i+1. The gap closes, list order is kept, and the next add lands in the free slot. Removing the only item loops zero times. The comment in the add path that says removal leaves positions alone has to be updated. A test should remove a middle item, check the shifted x values, then add and check that no two icons overlap.